The OmniMenu crashes with a null reference when an entry has no bounty slot assigned, for example an empty or not-yet-filled entry. This happens both in the "any bounty decrypting" check and in the tutorial mock for the first slot. The menu should tolerate missing slots without crashing.

The loop over _entries reads each entry's BountySlot and dereferences it at once with slot.IsFull && slot.IsDecrypting to decide hasDecryptingBounty. An entry can probably hold a null BountySlot, and then this throws. Further down, the per-slot handling also assumes a slot exists. When i == 0 and FTUEService is active, it builds a mock BountySlot from the tutorial step, and that mock copies values from the existing slot first. A null slot there breaks the copy, and it would also make a fake slot appear where the entry really has none.

I'll guard both spots with slot != null rather than filtering null entries out of _entries, because the list positions matter: i == 0 is slot 1. A null slot then counts as not decrypting, and the tutorial mock is skipped for it. The code after the mock block still needs a look to confirm it handles a null slot. Tests should cover a null first entry with FTUE active, and a mix of null and decrypting slots.